A query-language function that converts a string to a decimal with a given precision and scale fails when the precision or scale arguments are not already nullable decimals, for example plain integer literals. Those arguments should be accepted as written, so these queries build and run.

Right now the function translates its third and fourth child nodes into expression trees, one for precision and one for scale, through ExpressionTreeTranslator.ConvertToExpressionTree. It passes them straight into Expression.Call against a Convert method whose signature is string, decimal?, decimal?. Expression.Call needs each argument's type to match the parameter type, and an expression tree never widens an int or a non-nullable decimal on its own. So whenever the translator gives back any type other than decimal?, which is probably the usual case for a literal like 10 or 2, building the call throws. The out childExpressionType is set, but nothing reads it here.

I will wrap both precision and scale in Expression.Convert to typeof(decimal?) before the call. Checking childExpressionType and converting only when it is needed would work too, but Expression.Convert is cheap, and when the type already matches it does nothing that changes the result. A test should build the function with integer literals for precision and scale, then with decimal ones, and confirm both compile and give the right rounded value. It should also cover a null input for either one.